Attachments stored without a content type, or with one the handler does not recognise (an .htm file, for example), are sent back as "text/html", so the browser renders them as a page instead of treating them as a file. They should come back as generic binary data. Separately, reading file-backed attachments should work even when the file is read-only or already open for reading elsewhere.

Today, when AttachmentContentType is DBNull or empty, the handler sets Response.ContentType to "text/html" and binary-writes RawAttachment.AttachmentContent. The default branch of the switch over types does the same, so any type without its own case is labelled HTML whatever its bytes are. The fix I want is to use "application/octet-stream" in both places. That is the honest label for unknown content. The known types, such as .pdf and .doc, keep their own cases. I'm not adding a text/html case. The existing raw-document test theory should gain rows for ".htm" and for "", both expecting octet-stream, next to the existing .pdf and .doc rows. The .htm row assumes it lands in the default branch, which I still need to confirm against the switch cases.

The file-path branch opens a FileStream with only FileMode.Open. That overload asks for read-write access, so it probably fails on read-only files or files another process holds. I only read the bytes, so passing FileAccess.Read and FileShare.Read is enough and loosens nothing. The read-into-buffer logic stays as it is.